Command access-right attributes declare required rights inconsistently: some use Update, some Edit, some READ or ANY_READ. Gating should rest on a single set of access kinds, so every command declares its requirement the same way. Modifying commands, such as the Kanban board dialog's Save command, should require write access.

KanbanBoardDialogSaveCommand is positioned in the first command group's save slot. Through CommandRequiredAccessRightAttribute it currently declares RiaAccessScopes.AccessKind.Update. Its sibling Kanban dialog commands declare the same Update kind: select context activity, create state group and remove state group. Elsewhere, commands declare Edit for similar modifying work, or READ and ANY_READ for viewing. The access kinds are being narrowed to a consistent vocabulary of Read, Write and Create, so Update has to become Write here.

Keeping Update as an alias alongside Write would leave the vocabulary split, so I would rather move every usage over. Combined flags, such as Create | Update on the task configuration save, become Create | Write. The command's Execute body stays as it is; only the declared requirement changes. A test should confirm that a user with write access sees the Save command enabled, and that a read-only user does not. I still need to check whether Update and Edit remain defined in AccessKind, and search the generated command files for any usage left behind.